The Finish By Room Data studio handler fails when it runs somewhere WPF cannot load, such as a headless test host. Before running an action, it looks for the studio window that hosts it, and that lookup throws instead of simply finding no window. Actions should still run in that case and honour the launch context's cancel flag. When a hosting window does exist, its own cancel flag should keep stopping long operations.

Right now the action dispatcher finds the owning StudioWebViewWindow inline, through System.Windows.Application.Current, and builds a local ownerCancelled function from ctx.IsCancelled and the window's IsOperationCancelled. The null-conditional already covers a missing Application.Current. It does not cover a missing WPF assembly. The method body refers to WPF types directly, so the runtime probably tries to load that assembly when the whole dispatcher method is compiled. A FileNotFoundException then surfaces before any action runs, and a try/catch inside the same method would never get control.

So I am moving the window lookup into its own small method that returns a Func<bool>. A wrapper calls it, catches FileNotFoundException, and falls back to a function that checks only ctx.IsCancelled. The WPF reference then sits in a separate method that the runtime only loads when it is called, so the wrapper's catch can handle the failure. When WPF is available but no matching window exists, the result behaves as before. ChangeFinishesStudio has the same lookup and needs the same split. A test should post an action such as reset_view in a host without WPF, check that it completes, and check that ctx cancellation still stops the work.